When a UI element spawns an entity and attaches a feature to it, the feature goes onto whatever descriptor the entity's FeatureCallbackRegistry already holds. That descriptor may be missing or shared, so features fail to attach or leak between entities. Each spawned entity should get its own fresh descriptor containing only its feature.

Right now the spawn path reads the descriptor straight off the entity's FeatureCallbackRegistry and calls addFeature on it. Nothing here guarantees the registry was given a descriptor, or that the one it holds belongs only to this entity. If it is null, addFeature throws. If it was shared or reused, for example through a template or prototype, features pile up across spawns. I'd still need to check how registries are set up to know which case happens in practice. The simplest fix is to build a new GameObjectDescriptor here, assign it to the registry, and then add the feature. That makes this code the owner of the descriptor.

The other route is to make the registry build its own descriptor. But other code may depend on the current initialization, and this call site is the one that needs a clean start. I also need to look at whether anything reads or sets the registry's descriptor before this point, because that value will now be replaced. A test should spawn two entities and confirm that each descriptor holds only its own feature and that the descriptors are different objects.